Document permission checks only look at the object itself, so rights that depend on where a document sits, such as its folder chain up to the root, cannot be considered. The view, print and create checks should accept the object's path to the root, where a caller knows it.

The Check* methods on RightObjDocumentHelper and the other RightObj*Helper classes (Base.CheckView, Base.CheckCreate, Documentation.CheckPrint) are widening to take the object plus a list of objects from it up to the root. That list may be null, but it is a new parameter, so every caller has to change. Where a caller already holds the path, as the view check that has _lstJobjDocPath does, it passes the path. Elsewhere it passes null rather than building a path it does not have. In _RecursiveTreeNode I only have the BritezaGraphNode being walked, not a parent chain, so both CheckView calls get null.

Passing null keeps this tree builder working as it does now, provided the helpers handle a null path the same way the old single-argument overload did. That still needs a look in each helper. A test should pin down that a node failing CheckView with a null path still stops the recursion. It should also pin down that the callers that pass a real path get path-aware results.